In the customer booking data provider, the catch blocks in the save-credit-card-response, update-profile and update-address methods name their exception variable `ex1`. Nothing else in these blocks suggests why the number is there, and it reads as leftover. Rename it so these handlers follow the plain naming readers expect, without changing how errors are rolled back, logged or rethrown.

Each of the three handlers catches Exception into `ex1`, rolls back the transaction, passes the exception to DBManager.LogCommandError with the method label ("SaveCreditCardResponse", "UpdateProfile", "UpdateAddress"), the command and m_Log, and then rethrows with a bare `throw`. The numbered name looks like it was once meant to avoid clashing with an outer variable. No such clash is visible in these blocks, so a plain `ex` should fit. I still need to confirm that no enclosing scope in these methods already declares `ex`, because C# rejects a catch variable that shadows a local in an enclosing scope.

This is a rename only. The rollback, the logging call and its arguments, the bare rethrow and the finally blocks stay as they are, so the stack trace is preserved. I'm not switching to `throw ex`, which would reset it, and I'm not dropping the variable, since LogCommandError needs it. I'll update every use of the variable inside each block. There is no behavior to test beyond the project compiling. Existing tests that check rollback and logging on failure should pass unchanged.